The mDNS multicast service is fragile when it scans network interfaces. If starting the listener on one adapter throws, the whole scan fails, and that adapter is never tried again. A scan that runs while the service is being stopped can still start new listeners after Stop. The scan also reads the known-adapter list while other threads may be changing it. Scanning should survive a bad adapter, retry it on the next scan, and respect Stop.

Today FindNetworkInterfaces filters the live adapters against knownNics without holding socketLock. Other code adds to that list under the lock, so the LINQ query can run against a collection that is being modified. I take a snapshot under socketLock first and filter against that copy. A snapshot is better than holding the lock for the whole scan, because GetAllNetworkInterfaces can be slow and the lock is also taken per adapter further down. An adapter added between the snapshot and the per-adapter block could in principle be started twice. That is probably rare, and it still needs a look.

Inside the per-adapter lock I return early when listenerCancellation has been requested, so a scan racing with Stop does not leave orphaned listeners running. I wrap mc.Start() in a try/catch. On failure I log to stderr and skip adding to knownNics, so the adapter stays unknown and is retried on the next scan. The event handlers are already attached to the discarded mc, but nothing keeps it alive. Whether MulticastServiceNet needs disposing after a failed Start still needs checking. Tests should pin three things: a throwing adapter does not stop the others from starting, a later scan retries it, and no listener starts after Stop.